The symbol index now identifies objects by integer symbols instead of qualifiable references. The projection context view model still builds its lookups the old way, so it no longer fits. Affected lookups are the translation key for a node, the base and basis object of the defining object, the top of a node path, the snapshot context builder, and globalizing a declaration reference. All of these should work again through the index as it is now. An object the index cannot pin down to exactly one symbol should give "nothing found" rather than a failure. The view also needs a way to rename a reference the way the index names it when exactly one object matches by name.

Today the view model talks to the index in terms of references. The translation lookup builds an `ObjectLanguageTranslationKey` straight from `DefinedInObject`. `BaseObject` and the basis lookup for XmlPorts and Reports each wrap the defining reference in a `QualifiableObjectReference` and hand it to `TryExactlyOneBaseObject` or `TryExactlyOneBasisObject`. Both node path builders start from `NodePath.NewTop(moduleId)`, and the snapshot context is made by `NodePathContextBuilder.NodePathContextBuilder(pctx.SymbolIndex, options)`. `Globalize` passes the whole `DefinedInObject` to `DeclarationReference.Globalize`. The index and the semantic types have moved to integer object symbols, so none of these calls match what they now expect.

The root of it is that an object is now a symbol first. I get one from a reference with `TryExactlyOneObjectSymbol`, and turn it back into a reference with `QualifiedObjectReference`. The translation key is now made from a symbol plus the index. The base and basis lookups take a symbol and return an optional symbol. The top of a node path is an `ObjectMetadataStep` carrying the module and the object's symbol. The context builder becomes `BuildContext`, and its options carry the index as an option. `Globalize` takes module and object separately.

The base and basis cases share one shape: resolve the defining object to a symbol, apply a lookup, and map the result back to a reference. I want one internal helper that takes the lookup as a `Func<int, FSharpValueOption<int>>` rather than repeating that sequence in each getter. The two node path sites likewise share "top of this object in this module", which needs a symbol lookup by `no.NameReference` in that module. One helper for that keeps `WithNodePath` and the snapshot builder consistent. I could have kept reference-based wrappers on the index instead, but the symbol form is what the index now offers, so the view model should meet it there.

Edge cases come from lookups that find nothing. If the defining object has no unique symbol, the translation lookup returns null, which is the same "no translation" its callers already handle. The related-object helper returns None both when the defining symbol is missing and when the lookup yields ValueNone. For a node path top, an object the index does not know by name in that module still needs a top, so I use symbol 0 there. I should check that consumers of the top treat 0 as "unknown" and not as a real symbol. The new public method for the reference the index names relies on None being null for `TryExactlyOneNameReference`'s result, and falls back to the input reference.

Other files move with this. Code that used `FSharpOption<T>.IsNone` now compares to null. Index extension calls are now fully qualified. The resolve helpers on `NodePath` for object references and table triggers take the index too. The app workspace now holds the symbol index it passes around. I also tidy `String.Format` to `string.Format` while here; the output is the same.

A test should pin down several things. The translation lookup for an extension node still uses the extension's key, and returns null for an object the index does not hold. `BaseObject` on an extension yields the extended object's reference. The basis lookup for a Report or XmlPort yields its basis. A node path built for an unknown object gets a top whose symbol is 0, and one for a known object carries its real symbol. `Globalize` gives the same reference it gave before for a given local declaration.